When the import settings dialog edits a cloned ImportMapping, the clone loses the damper note setting, and its part mappings are shared with the original. Editing a part type in the dialog changes the live mapping even if the dialog is cancelled. Clones should be fully independent and keep DamperNote.

Right now `Copy(ImportMapping source)` clones each entry in `purposeDictionary` and the subset items. For `partsDictionary` it builds a new list per key but fills it with `AddRange`, so the new list holds the same `ImportMappingPartsItem` objects as the source. The comment there even says so. `Copy` also never copies `DamperNote`, so a clone probably keeps whatever default the new instance starts with. The dialog probably edits through `Clone`, and that fits the symptom: setting a `TypeName` on the copy writes into the original's item.

The fix is to clone each part item the same way purpose items are cloned, and to assign `DamperNote` from the source. I should check that `ImportMappingPartsItem.Clone()` exists and deep-copies enough, especially `TypeName`. I should also look for any other field on `ImportMapping` that `Copy` skips. The test should set `DamperNote` to false, clone, and assert the clone is false too. It should then change a part item's `TypeName` on the clone and assert the original still says "Standard".